The single-instance code signals and waits on a native Win32 event by assigning its raw handle to an AutoResetEvent's Handle property. That managed wrapper then owns handles it never created, and each replacement leaks or mixes them up. The second-instance signal and the first instance's wait should use the native event handle directly, and every handle should be closed properly.

Today the single-instance form code creates an AutoResetEvent and then overwrites its Handle with a native event handle. The second instance does this with setEventHandle before calling Set. The watcher thread in SetForegroundWindowThread does it with _SecondInstanceRunEventHandle on every loop pass before WaitOne(500, false). Close at shutdown then closes whatever handle the wrapper holds last. The handle the wrapper first created is orphaned, and who owns each native handle is unclear. Creating a wrapper just to hold a foreign handle is the wrong tool, so I am dropping _SecondInstanceEvent and calling kernel32 directly.

For that, this interop class needs a SetEvent import, a WaitForSingleObject import, and a WAIT_OBJECT_0 constant. The timeout result, 0x102, is noted in the doc comment. The thread counts as signalled only when the result equals WAIT_OBJECT_0. Timeouts and failures both read as not signalled, so the loop still re-checks EndLoop every 500 ms. The second instance calls SetEvent and then CloseHandle. Shutdown closes _SecondInstanceRunEventHandle only if it is non-zero, and only after the thread has been joined. A test should confirm that a second launch brings the first window to the front and that shutdown leaves no stray handles.